The workspace class in the VelleVex interop layer offers no way to subscribe to the events its COM object raises: status changes, data service call completion, status, warning, error and trace messages, data-source updates and knowledge-base dialog requests. Callers need these notifications to follow progress and react to problems.

Right now the class exposes only extern methods such as NewBusinessServiceCall, which is marked InternalCall. Nothing lets .NET code attach a handler to what the workspace reports through its IAZWorkspaceEvents source interface. Work is landing alongside that declares an IAZWorkspaceEvents_Event interface with eight events, tagged with ComEventInterface to point at the IAZWorkspaceEvents_EventProvider. The provider forwards add and remove to its own add_ and remove_ methods and unadvises its sink helpers when finalized. What is missing is the workspace class itself publishing those events.

I'll declare the eight events as public virtual extern, in the same style as the existing extern members. Their names and delegate types must match IAZWorkspaceEvents_Event exactly. The class declaration is probably also meant to list that interface, and I still need to check that. Each handler delegate type and the sink helper have to exist elsewhere. A test should attach and detach a handler on each event and confirm that one raised event reaches the handler.